Mediators subscribe to view events by retyping raw strings such as "GaryScript.garyTouched". A typo or a renamed event in the view makes the listener silently never fire, and nothing catches it. Subscriptions should refer to the event names the views declare, so mismatches fail at compile time.

Today GaryMediator listens on its view's dispatcher with the literal "GaryScript.garyTouched". It uses that same literal three times: in OnRegister, in OnGaryTouched (where it unhooks before dispatching GameEvent.GAME_WIN so repeated touches win only once), and in OnRemove. The mediator only works if those three copies match each other and match whatever string GaryScript dispatches. A drift in any one of them breaks the handler or the unhook with no error. The same pattern runs through the other mediators: Ftu, Balloon, Map, Hud, CurrencyProductRow, and the popups.

I'm giving each view a public constant for every event it dispatches, such as GaryScript.GARY_TOUCHED, and having the mediators reference it. I'm not adding a shared mediator-side string table, because the view owns the event. The view should probably dispatch through the same constant too, and that needs checking in GaryScript. I'm keeping the unhook-first behaviour unchanged. A test should touch Gary twice and expect exactly one GAME_WIN.